Rows of our SQLite-backed DataTable cannot be bound by column name in WPF. A binding such as {Binding TID} on a row finds nothing, and a DataGrid that auto-generates its columns shows none of the table's columns. This happens because the row keeps its values positionally, and nothing exposes them under the column names. Rows should present each column of their table as a named property that bindings and grids can discover. The row's other type information should stay as it is, so existing XAML written against the System.Data DataRow shape works unchanged.

Right now DataRow is a sealed class implementing IEnumerable and INotifyPropertyChanged. Its enumerator yields the values in column order, including null placeholders. WPF resolves a path like TID through the type's property descriptors. The only CLR properties the row has are its own members, so it has nothing named after the columns. Auto-generated grid columns see the same list, so they come out wrong.

There are two ways to fix this: a TypeDescriptionProvider registered on the type, or implementing ICustomTypeDescriptor on the row itself. I'll implement ICustomTypeDescriptor. Each row already knows its ownerTable, and the column set belongs to that table, not to the type. So the per-instance hook fits naturally. GetProperties builds one DataColumnPropertyDescriptor for each entry in ownerTable.Columns and passes the column plus its index. The descriptor can then read and write values positionally, with no name lookup. That descriptor type is new and needs its own GetValue and SetValue. It also needs a PropertyType and change notification that fit how values are stored, probably raising PropertyChanged under the column name.

The overload that takes attributes ignores the filter and returns the same set. The column descriptors carry no attributes, so filtering would only hide them. The rest of the interface (attributes, class name, component name, converter, default event, editor, events) delegates to TypeDescriptor with noCustomTypeDesc set to true. That value matters: passing false would call back into this implementation and recurse. GetDefaultProperty returns null, since no column is a natural default. GetPropertyOwner returns the row.

For edge cases: a table with zero columns yields an empty collection. The array is rebuilt on every call, so columns added to the table later show up. That costs an allocation per lookup, and I may cache it later if it matters. A column whose name is not a valid identifier still works as a descriptor name, but XAML paths for it may need bracket syntax.

Tests should check four things. Binding by name reads the value at the matching index. Auto-generated columns match the table's column order and count. GetAttributes and GetEvents return without recursing. A value set through a descriptor lands at the right index.